The logic that pays a challenge completing only at spin end (a big-win challenge) is copied into both SpinService and CascadingSpinService. Each copy snapshots the reward, pays the difference and resets. Centralize this so the two spin services cannot drift apart and the challenge is still paid exactly once.

Today both spin services loop over side experiences. For a ChallengeManager, each one records getReward() before calling onSpinEnded. It then computes the increase. If the increase is positive, it adds it to winAmount and sideExperincesWins, credits the player's balance and calls Reset. The two copies are nearly identical. That duplication is the problem. Any fix to the payout rule has to be made twice, and the challenge-specific bookkeeping sits in services that otherwise treat every side experience generically.

I'll move the snapshot-and-pay logic onto ChallengeManager as an onSpinEnded overload that also takes the player. Both services then call it for challenges and keep the plain onSpinEnded for other experiences. Putting it on the challenge, rather than on a shared helper in the services, keeps the reward state next to the code that owns it. Behaviour should be unchanged. A test in each service should pin down that a challenge that newly completes at spin end adds its reward exactly once to the win, the side-experience wins and the balance, and then resets. A challenge with no reward gain should pay nothing, and non-challenge experiences should still receive onSpinEnded.